When a car crosses the start checkpoint from outside the track, the start penalty does not reliably count toward its race time. Also, after the checkpoint state is reset, the race can still count as finished. Penalties at the start should always count, and a reset should fully restart the race.

At present, the branch in CheckpointsController for the first checkpoint (checkpointNr == -1 and nr == 0) calls AddPenalty when !inside, and only afterwards sets startTime and lapStartTime to Time.time. AddPenalty probably works from the timing fields, for example by shifting a start time. If so, the later assignment overwrites its effect, or the penalty is measured against a stale start time from before the race. The code between the penalty check and the timer assignment still needs a look, since it could skip the assignment. I will set both timers to Time.time at the top of that branch, before the inside check, and leave the checkpointNr and lap updates where they are. That is simpler than making AddPenalty aware of whether the race has started.

The reset routine clears endTime, lap and checkpointNr but leaves raceFinished untouched. A restarted race can therefore still report itself as finished, so the reset should also set raceFinished to false.

A test should cross checkpoint 0 outside the track and check that the penalty shows in the track time. A second test should finish a race, reset, and confirm that checkpoints count again.